When a spreadsheet import matches an existing record by primary key, the update overwrites the record with only what the sheet holds. Any column the sheet leaves out gets wiped or reset, when it should keep its stored value. Re-importing a partial sheet should change only the columns it actually contains.

Right now the import loop looks each row up with GetByPrimaryKeyAsync on the shared connection, using includeSoftDeleted. It only checks that the result is not null, then passes the sheet row straight to UpdateAsync. A sheet with fewer columns than the schema therefore sends a partial row as the whole record. Other columns probably end up null or default, depending on how UpdateAsync builds its statement. The inline grid edit has the same problem, and there I am loading the stored record and setting the one edited cell on it. The import should follow the same rule: fetch the stored record and copy each key/value from the sheet row onto it, then update with that merged record.

The lookup already returns the record, so I can capture it through a pattern match and skip a second query. A cell the sheet does contain but leaves blank still overwrites, since only missing columns keep their stored value. Blank-key rows and unmatched rows are still inserted as before. A test should import a sheet missing one column over an existing record and assert that the column keeps its value while the supplied ones change.